The uninstaller spells out the publisher folder name "Zalbefen Studios" by hand in its install path, even though the same text already sits in its Publisher constant. If the two ever drift apart, removal could look in the wrong Program Files folder. It should take that folder name from the one publisher value, matching the setup program. The log helper's variable is also misleadingly named and should say what it holds.

InstallDir in the uninstaller is built from the ProgramFiles folder, the literal "Zalbefen Studios", and ProductName. The Publisher constant a few lines above holds exactly the same text, so the path is correct today, but there are two sources for one fact. I want InstallDir to be built from Publisher instead, and I am making the same edit in the setup program so that installer and uninstaller build the path the same way. Because the strings are identical, the resolved folder does not change, and existing installs are still found. RegPath also hardcodes a publisher-derived key, but that one is spaceless and registry-specific, so I am leaving it alone.

In the log helper, the local called temp actually holds the full path to RigCheckPro-Setup.log under the Windows Temp folder, not a temp directory. Renaming it to logPath is purely cosmetic. The file, the timestamp format and the swallow-on-failure behaviour all stay as they are. A test should pin that InstallDir still resolves to ProgramFiles\Zalbefen Studios\ProductName in both programs, and that both still write to the same log file.